Popping bubbles in the bubble wrap toy behaves inconsistently. A bubble popped by a tap or by a neighbour makes no pop sound. When the tracked index fingertip rests over a bubble, the sound plays but the bubble does not seem to really pop, and the sound can probably repeat while the finger stays there. Every pop should play exactly one pop sound and leave the bubble popped, however it was triggered.

Today the pop sound (`GameManager.Instance.suoni[2]` through `AudioManager.Instance.Play`) is played only in `BollaImballaggio`'s fingertip branch, inside the `!scoppiata` check. That branch tracks the event, disables the collider and calls `controllaTutteScoppiate`, but it does not call `Scoppia`. `Scoppia` is what sets `scoppiata` and swaps the sprites, and it plays nothing. So taps and neighbour pops that go through `Scoppia` are silent. A fingertip held over a bubble probably never sets `scoppiata`, so the sound could fire again on every frame. I could add the sound to each caller of `Scoppia`, but the cleaner fix is to play it inside `Scoppia`, after the `scoppiata` guard. That guard already makes repeated calls from neighbours no-ops, so the sound plays at most once per bubble. The fingertip branch then just tracks the event and calls `this.Scoppia()`, so after the first frame `scoppiata` is true and nothing repeats.

The test now needs a `GameManager` with a `suoni` array of at least three clips, because `Scoppia` reads `suoni[2]`. It should check that the first pop produces exactly one one-shot. It should then place `deditoIndice` over bubble 1 for several frames and check that the bubble is popped, the counter reads "2", the applause plays once, and the total is three one-shots: two pops and the applause. Finally it should move the finger away again so the later steps are not affected.